In the teaching-appraisal evaluation list, an empty field list leaves the previous field still selected. The level-edit dialog can then be opened with no field chosen, and the appraise list reloads even when a field is already selected. The selection, the reload and the dialog should all reflect whether a field is actually chosen.

Right now the code chains LoadFieldList and then always calls LoadAppraiseList. Inside the field loading, SelectedField is set to FieldList[0] only when the list has entries. When FieldList is empty, SelectedField keeps whatever value it had, so it can point at a field that is gone. Setting SelectedField probably already triggers a load of the appraise list through its setter, so the unconditional call in the continuation likely loads twice. I'll clear SelectedField explicitly when the list is empty. In the continuation, I'll call LoadAppraiseList only when SelectedField is null, because the setter path probably covers the other case. That setter behaviour still needs confirming.

The edit-level RelayCommand opens EditLevelWindow with no check, so it has to guard on selectedField. If it is null, it shows IxroVoMessageBox "请选择领域" and returns. I'm guarding in the command body rather than through CanExecute so the user gets an explanation instead of a greyed-out button. Tests should cover three cases. An empty field list gives a null SelectedField and a single appraise load. A non-empty list selects the first field without loading twice. The command with no field shows the message and opens no window.